The list window for liquid-waste collections (odbiór nieczystości ciekłych) is empty and does nothing. It loads no data, and its refresh, add, modify, delete, print, print-preview and export buttons have no effect. Each collection record holds only an id and its line items. It has no document number, issue date, collected and handed-over quantities, municipality (gmina) or voivodeship (województwo), so the list has nothing useful to show. Users need to record, browse, edit, remove, print and export these collections like the other registers. A new collection should default to today's date.

Right now `OdbiorNieczystosciCieklych` is an XPO persistent class. It has an auto-generated `Id` key and an aggregated association to its `OdbiorNieczystosciCieklych_Pozycja` items, and that's all. The list form's handlers are empty stubs, and nothing binds `Dane` to the type or `Lista` to `Dane`. So the window cannot show or change anything. To fix that I first have to give the object the fields a collection document carries and the grid should show. Those are `Numer`, `DataWystawienia`, `OdebranaIlosc`, `PrzekazanaIlosc`, `Gmina` and `Wojewodztwo`.

I'll write them in the same style as `Id`: a backing field plus `SetPropertyValue`, so change tracking works. The strings get `[Size(255)]`. The quantities are `decimal`, because they are measured amounts and float rounding would hurt there. There is no dedicated editor window for a collection yet. Rather than write one now, the list can reuse the generic `Szablony.Okienka` helpers already used for the dictionaries: `TworzOkienkoEdycyjne`, `UsunObiekt` and `OdswiezForm`. Print and export go through `WidokListy` and `MyFunkcje.DialogZapisz`. This keeps the work small, and a proper editor can come later.

For the default date I override `AfterConstruction` and set `DataWystawienia = DateTime.Today`. That method runs only for newly created objects, not when XPO loads existing ones, so stored dates are left alone. Using `Today` rather than `Now` keeps the time part at midnight. New columns are needed in the database schema. XPO auto-update probably handles that, but I should check how the project's database is upgraded. A test should create a collection and confirm its date is today. It should also save and reload one to confirm the stored date is not overwritten, and round-trip the decimal quantities exactly.